Several test classes each set up their own temporary current folder and restore and delete it afterwards. Some also repeat the same few lines that find a free loopback port. The launcher flow tests, the library file tests and the upload test all carry these copies. I want this setup in one shared place, so every test gets a fresh working folder and a free port the same way.

Today LauncherFlowTests keeps its own oldDirectory and work fields. Its constructor creates the served folder inside work, which also creates work, then makes work the current folder. It then opens a TcpListener on port 0, reads the port and stops the listener. Its Dispose puts the old folder back and deletes work. FilesTests repeats the folder part almost line for line, and the upload test repeats the port probe inline. I am moving both into an abstract WorkFolder base in Library.Tests. Its constructor creates work and makes it current. Its virtual Dispose restores the old folder and deletes work. A static FreePort returns the probed port. Inheriting suits the folder, because xUnit already calls the constructor and Dispose for each test. FreePort stays static, so the upload test can call it without inheriting.

Order matters in LauncherFlowTests. The base constructor runs before the derived body, so work exists and is current before served is made inside it. In the overriding Dispose, server.Dispose must come before base.Dispose, because the server serves from a folder that is about to be deleted. The launcher test project probably needs a reference to Library.Tests, which still needs a look. The existing tests should keep passing unchanged.